The Olorotitan card definition is hard to read and easy to get wrong. Its local variables carry misleading names: the value sent as attack sits in `cost`, health sits in `attack`, blood cost in `decal`, bones cost in `health`, and so on down the argument list. Anyone tuning a stat can easily edit the wrong number. The variable names should describe what each value actually becomes on the card. The card's in-game stats, costs, evolution and other settings must stay exactly as they are now.

Right now the Olo definition builds its card through `SigilSetupUtility.SimpleCardPrep` with purely positional arguments. The locals feeding those positions are misnamed. `cost` (2) lands where attack goes, `attack` (6) where health goes, and `decal`, `health` and `iceCube` fill the blood, bones and energy cost slots. Further down, `abilityLearningText`, `onewayEvolveTo`, `bossName`, `artOrder` and `twowayEvolveTo` probably fill the tail, evolve, default-evolution, evolve-turns and ice-cube slots. The card works, but only because the positions line up. The names actively mislead, and the same pattern recurs in the sibling card files such as Pachyrhinosaurus, Pachycephalosaurus and Paraceratherium.

I want a pure rename, so the values and their order in the call stay identical. I'll declare `attack`, `health`, `bloodCost`, `bonesCost`, `energyCost`, `tailName`, `evolveName`, `defaultEvolutionName`, `evolveTurns` and `iceCubeName` with the values their predecessors held. Then I'll rename each argument in place so each variable sits in the slot it was already occupying. Switching to named arguments is tempting, but that depends on the parameter names in `SimpleCardPrep`. I'd rather mirror the convention the other card files are adopting, so every definition reads the same. Changing any numbers is out of scope.

The main risk is a transposition while renaming. Swapping two ints, such as health and bones cost, still compiles and silently changes the card. After the rename, Olo reads as 2 attack, 6 health, a blood cost of 2 and a bones cost of 4. If that stat line looks odd, it is a separate question for whoever balances the card. A check should confirm that Olo's attack, health, blood, bones and energy costs, evolution fields, tribe and pool tag are exactly what they were before.